In data collection mode, using Save as (or Save as Default) in the allele settings dialog changes the dialog's own setup name. After saving a copy, or cancelling the save prompt, pressing OK should still validate and return the setup's original trimmed name. That is, "Run 1" for "Run 1.glb".

The method that copies the dialog controls into a GenoTypeLabelingSetup ends by setting this.path to textBoxName.Text.Trim(). That is the intended step on OK: path switches from the full path passed to SetDataCollectionMode to the bare name, and SetupName returns it. The same method also fills the fresh copies built by Save as and Save as Default, so those flows overwrite path too. Afterwards the dialog's own name probably no longer passes IsDataValid on OK. I could restore path in each Save as handler. It is simpler to guard the assignment in the shared method and apply it only when labelSetup is this.genoTypeLabelingSetup, so copies leave path alone. The comment needs updating to say this.

A test should open the dialog in data collection mode on "Run 1.glb" and click saveAsToolStripMenuItem. It should see the "Save Genotyping Label Setup As" box and answer Cancel. Then it clicks okButton, expects no message boxes, and checks that SetupName is "Run 1".